The customer export breaks or writes the wrong thing when a query returns a PostgreSQL date array. The value reaches the export in a form the client-export code does not expect. GetValue on our reader wrapper should hand back date arrays the way the client export reads them, so the export file stays correct.

Today the wrapper's GetValue passes straight through to _Reader.GetValue(i). With Npgsql, a date[] column then probably comes back as DateTime[]. The export code that formats customer rows seems to expect NpgsqlDate[] and handles it that way. Other code depends on GetValue, so I don't want to change the general behaviour. I will special-case only this one type. When _Reader is a DbDataReader, GetDataTypeName(i) is "date[]", and the value is not DBNull, I return GetProviderSpecificValue(i). Everything else still goes through GetValue. I check for null before taking the provider value because NULL should stay DBNull and not become a provider value. The cast matters because the underlying reader interface has no GetProviderSpecificValue.

GetValues still returns the plain values, so any caller that uses it will see the old type. That path still needs a look. The new test runs TacheExportClient against the sample data and checks the exact line inside ClientPrivateL1.Txt in the zip, including a %nil% field. There is also a separate fix so that the first run (LastExecution at MinValue) exports everything instead of computing MinValue minus three days.